When the session ends on its own, for example because the security check refuses the handshake, the main window closes and the program exits before the user can read why. The reason should stay on screen until the user has read it, and only then should the window close.

Right now `ExitSession` closes the window's own dialogs and, if there is a reason, shows it through `Dark`, a notice that by design does not hold the closing up. It then calls `Close()` at once. The program ends with the main window, so the notice goes away with it, and the user never learns why the session ended. The fix is to show the reason in a box that blocks until it is dismissed. I'll use `Warn` with the same `UiText.SessionEndedTitle()` title, so `Close()` runs only after the user answers. I'll also update the doc comment. The owned dialogs still close first, so nothing sits over the box, and a blank or whitespace reason still skips the box entirely.

A test should run the window modally, the way `Program.Main` does. It should answer the box and check its text, and check that the window was still open and visible while the box showed. It should also check that the window closed afterwards without asking for a relogin. The tests' shared message-box auto-answerer will now see this box, so it should dismiss it without recording it as an unexpected message.